Building the bolt data table in the results view model crashes with a null reference whenever the result has no VHSCBPFVAL data. In that case the socket bar row should still appear, just without a length value, so the rest of the table and report can be shown.

When BoltData is built, the socket bar row formats "EVNODOR-B SH {0:F0} L = {1} mm" with results.HSCC.Stabdurchmesser and results.VHSCBPFVAL.TatStablaengeSH. The neighbouring rows read from results.HSCC and results.HSCB without any checks, but VHSCBPFVAL is probably absent for some calculation variants. When it is null, reading TatStablaengeSH throws and the whole table fails. The smallest fix is to use a null-conditional access on VHSCBPFVAL. string.Format renders a null argument as an empty string, so the row becomes "EVNODOR-B SH … L =  mm" and no exception is thrown.

I could instead skip the row or show a placeholder text. That would be a visible change in output that needs a separate decision, so I keep the row as it is. I am leaving HSCC and HSCB unguarded: the lines around this one already depend on them. It is worth checking whether other places in this class also read VHSCBPFVAL. A test should build the table with VHSCBPFVAL set to null and confirm that no exception is thrown and the row has an empty length. It should also check that the row text is unchanged when VHSCBPFVAL is present.